The scene setup sizes the per-fruit arrays (the game manager's kill counters, the kitchen vent splatter colours and the board's death splat colours) with a fixed count of seven. If the list of fruit kinds is not exactly seven long, these arrays no longer line up with it, and per-fruit lookups can run past the end or leave entries unused. Each per-fruit array should always match the number of fruit kinds defined.

Right now three places hardcode a length of 7: `game.killCounts = new int[7]`, `kitchen.ventSplatterColors = Fill(7, Color.white)` and `board.deathSplatColors = Fill(7, Color.white)`. These are all indexed per fruit kind, so the literal only works while the fruit list happens to be seven long. The file already keeps a `FruitNames` collection, and the board setup loops over a separate list of nine chop names, so the count is probably already out of step and any fruit index of 7 or higher would fall outside these arrays. The cause is a magic number that was never tied to the real source of truth.

I want to derive each length from `FruitNames.Length` rather than swap 7 for another literal, so adding or removing a fruit later keeps everything in step automatically. `Fill` keeps filling with `Color.white`, so the default colours stay as before; only the size changes. I'll still need to check that `FruitNames` is the list the runtime indexes by, and whether the chop-name array should come from it too, though that is a separate question I'm not changing here. A test should build the scene and assert that `killCounts`, `ventSplatterColors` and `deathSplatColors` all have length equal to `FruitNames.Length`, and that recording a kill for the last fruit index does not throw.